On Mono, running a script from the GUI window without waiting breaks the window. The script runs on its own background thread. If it shows a form or dialog from there, the main window stops drawing and appears to hang. On Windows the same script works. Scripts started without waiting should be able to open windows under Mono without freezing the GUI. An exception a script lets escape should still be logged and not end the process.

Today ExecuteScript always creates a new Thread, marks it STA before Start, and runs the method there. The lambda wraps mi.Invoke in a try/catch for TargetInvocationException and logs the inner message. MethodHander exists but just calls mi.Invoke with no handling. Under Mono's Windows Forms, a window shown from a second thread stalls painting of windows owned by the first thread. So a script that opens a dialog hangs the GUI. The STA apartment does not help there.

The fix keeps everything on the window's thread when we are on Mono and the caller is on a Windows Forms UI thread. I detect Mono with Type.GetType("Mono.Runtime"). I detect the UI thread by checking that SynchronizationContext.Current is a WindowsFormsSynchronizationContext. In that case I Post the work to the context, so it runs after the current message is handled, not inline, and ExecuteScript still returns at once. I move the try/catch into MethodHander so both the posted path and the thread path log failures the same way. Forcing Invoke from inside ExecuteScript is wrong: it would block. Dropping threads on Windows is also wrong, because it would tie up the UI for long scripts there.

The window's RunScript calls ExecuteScript directly, and that call may not come from the UI thread. So it needs to BeginInvoke the call, the way the menu starts scripts, and its doc comment should stop promising a separate thread. A test should pin down several things:
- on Mono from the UI thread, the method runs on that thread and after return;
- elsewhere, it runs on a new STA thread;
- a throwing script is logged on both paths.